The object and bonus pooling code in TerrainScroll is hard to read. It is full of throwaway temporaries like `gameObject`, `vector`, `num`, `str` and `text`, with chains of copies before a single z coordinate gets set. It also assigns `ts` twice in the bonus cache setup, wraps casts in redundant parentheses, and builds `"zone" + 3 + ...` at run time. I'd like these methods tidied so the intent is clear at a glance, with no change in behaviour. Pool keys, cache sizes, positions and the reflection-based field lookups must work exactly as they do today.

The pooling methods in this class work, but each one carries a layer of noise. In setupBonusCache the name is copied into `str` for no reason. The prefab is copied into `gameObject`, and the position and rotation go into locals that are used once. `component.ts = this` is written twice. setupObjectCache does much the same with `text`, `num`, `gameObject` and `gameObject2`. The worst part is the position updates in RemoveBonus, AddObject and the object-removal path. Each one copies `transform.position` into `vector`, puts the target z in `z`, copies that into `num`, writes it into `vector.z`, and then copies `vector` into `position` before assigning it. All of that amounts to "take the current position, change z, write it back."

I'm treating this as a pure readability cleanup. Rather than pull the repeated "set z and assign" pattern into a helper, I'll collapse each instance in place to three lines: read the position, set `.z`, assign it back. A helper would be a new API surface for something this small, and the in-place form already reads plainly. Renames follow what each value is. `str` and `text` go away in favour of `nm` and `key`. `num` becomes `count` for the pool size and `timer` for the reflected timer value, and the instances are called `instance` and `prefab`. The duplicate `ts` assignment goes. The `((hash[x]) as ArrayList)` casts lose their extra parentheses. The texture offset is assigned directly from a new Vector2.

The part that needs care is everything that depends on strings and order. The cache key in setupObjectCache must still be exactly `"objectCache" + zone + "_" + type + "_" + ver`, because AddObject builds the same string to look up the pool. Only the variable name changes, not the expression. The reflected prefab name `"zone" + zone + "_Prefab" + type + "_Ver" + ver` stays untouched. For the two zone-3 challenge timer lookups, I'll fold `"zone" + 3 + "_Prefab"` into the literal `"zone3_Prefab"`. The concatenation with the int 3 produces that same text, so the field name doesn't change. The general rollDiceForObject lookup keeps `zone` as a variable.

Evaluation order also matters in the scroller catch-up block. Today it computes `transform.position.z + diffz` before taking a copy of the position. Afterwards the copy is taken first and then `position.z = transform.position.z + diffz` is set. The right-hand side reads the live transform, which has not yet been reassigned, so the result is identical. Inlining the Instantiate arguments is also fine, because `ps.transform.position.z - 156f` and the AngleAxis rotation are evaluated once per loop iteration either way. The pool sizes of 5, and 15 for zones 4 and 5, stay as they are. So do the Hibernate and SetActiveRecursively(false) calls and the `print` diagnostics. I'm deliberately not touching the known fragilities that the comments describe, such as the empty-pool index and the random-index guard. Those belong to a separate change.

Other files are being tidied in the same pass. None of these methods change signature, so callers shouldn't need anything. It's still worth checking that nothing reads the removed locals, which is impossible since they were method-local anyway.

For verification, a play-mode test should set up a bonus cache and an object cache for a given zone, type and version. It should then assert that the hash keys are the expected strings, that the pool counts are 5, or 15 for zones 4 and 5, and that every pooled script has `ts`, `ps`, `psTransform` and `cacheName` set. After AddObject, the object's z should be the plane's z plus 56. After removal, and after RemoveBonus, the z should be -1000. The zone-3 challenge roll should still resolve a timer field without throwing.